The cleanup presenter's handlers for the on/off and highlight-style settings no longer build after the style option record changed its member name. The handlers still need to store the chosen preference key on the option and send the style-option update as they do today.

In CleanupPresenter, two handlers compute a prefKey. One gets it from onOffPreferenceMapper. The other gets it from CheckPreferenceTypeExtensions.FromKey over the highlight style preferences. Each then copies the option with With(Preference: prefKey) and passes the result to StyleCommandCon.UpdateStyleOptionCommand for CheckTypes.Cleanup.Id. The option's With no longer accepts a Preference argument; the member that holds the chosen key is now Value. So both calls need the named argument renamed. The mapping and the command stay exactly as they are, and I am not adding an adapter that keeps the old name around.

Other members used across the form were renamed in the same way, for example the RevisionsMode values and the GetAvailableStyles parameters. I should probably search the presenter and its callers for any other With(Preference: ...) uses. A test should set a value through each handler and check that the resulting command carries the expected key in Value under the Cleanup check id.